The data client misbehaves in several ways once connections change. First, calling connect again while a link is up can leave the new connection stuck, waiting for the old keep-alive thread to end. Second, with keep-alive disabled, once the link is reported lost the checks stop keeping their regular pace and fire back to back. Third, if a send pass is skipped while values are being collected, the new connection never receives the full set of values. Fourth, a send before any connection hides the real error. The client should stay reliable across reconnects.

Four problems need fixing. In the connect loop, the client waits with `while (KeepAliveThreadStatus != ThreadStatus.Dead) Thread.Sleep(1)` before it starts a new keep-alive thread. When the old keep-alive thread detects the loss and runs Disconnect, that sets ConnectThreadStatus to Abort, but the wait only watches the keep-alive status. So it can spin forever. I plan to also leave the wait when ConnectThreadStatus is Abort, and then break out, which gives up this connection attempt. In the keep-alive thread, the branch for keep-alive disabled does a bare `continue`. It probably never restarts timerThread, so once the interval has passed, every loop counts as an overdue check. Restarting the timer before the continue keeps the usual pace.

In SendData, IsNewConnection is cleared after every call, even when no pass actually ran because values were being collected. A reconnect during collection therefore loses its send-all pass. Clearing the flag inside the branch that sends the values, after InitialValues goes out, fixes this. The catch block has its own bug: it calls `sendClient.ToString()`. When sendClient is null, which happens before any connect, that call throws inside the handler and the real exception is lost. Plain string concatenation handles null, so the message box shows the original NullReferenceException.

The tests should check all four. For the quiet client, record the OnPBEvent times and assert that consecutive gaps stay at least 400 ms. For reconnects, call StartConnect a second time and assert the old tKeepAliveThread ends within a timeout. Next, switch to a second server, set IsCollecting(true) and reconnect. Once collecting stops, expect "Speed = 0" to arrive. Last, SendData on a fresh CDataClient should show a box containing "NullReferenceException". That needs ClosingMessageBox in SimUITests to become internal.